When a report or package destination has several printers in its printer list, only one of them actually prints. The printer-setup dialog saves one PrinterAttr row per printer, each with its own copy count, but scheduled printing uses the first matching row and ignores the rest. Every listed printer should get its own number of copies, and the user's default printer should be restored at the end. Separately, a report split into HTML pages earlier in a scheduler pass should not affect the output of a later report in the same pass.

Today `_PrintReport` builds a PrinterAttr query, keyed by package when `nPackID > 0` and by report otherwise. It reads `copies` and `printername` from the first row and closes the recordset. It then saves the current default printer and sets the chosen one as default. It looks up the current report name in ReportAttr and opens and closes the report in normal view once per copy. After that it restores the old default. A comment says outright that only the first matching row is used. That is the bug: a destination with two printers sends all its output to whichever row comes back first. A dynamic printer name skips the table and prints one copy.

The obvious fix is to walk all the rows. I can't simply keep `oRs` open and step through it, because the same variable is reused for the ReportAttr lookup, and that would overwrite the printer rows mid-loop. So I'll hold the printer rows in their own recordset, `oPrinters`. The earlier nothing and EOF checks, and the read of the first row, now run against it, and it is no longer closed right away.

The printing body goes inside a loop: set the default printer, look up the report name, and print `iCopies` copies. At the bottom I move to the next row and, if there is one, load its copies and printer name. I'm leaving the set-default, name-lookup and copy loop as they are rather than reorganising them. The name lookup now repeats for each printer. That costs a little, but it keeps the change small. The old default is still captured once before the loop, and the existing restore code after it runs once at the end. The user ends up back on their own printer, not the last one used.

Edge cases. On the dynamic-printer path `oPrinters` is never assigned, so it is `Nothing`. The loop must exit after one pass, before calling `MoveNext`, which keeps that path at exactly one copy on the named printer. A row with a copy count of 0 simply prints nothing on that printer, as before, since the `For` loop from 1 to 0 doesn't run. An error on any printer still jumps to ErrHandler as before. Printers earlier in the list will already have printed by then. The summary comment should say "printers" and "each printer" instead of describing a single printer.

There is a second problem in the export code of the same file. `sOutput` is cleared at the start of the format handling, but `HTMLPath` is not. A report split into HTML pages probably leaves its path behind, and a later report in the same scheduler pass then picks it up and produces extra or misplaced files. I'll clear `HTMLPath` next to `sOutput`. I'll still check where else it is assigned, in case it should be reset earlier.

For tests, the scheduler printing test should set up a destination whose dialog-picked printer gets two copies, plus a second printer row ("Back Office", one copy). It should then assert that each printer receives its own copies and that the original default ("Front Desk") is back afterwards. The disk-delivery test should run an HTML split report before the text report in the same pass, and assert that the text output folder holds only "Sales Report.log".